The skill detail view's current-level duration line does not build: the float cast in front of the formula applies to the string that ToString returns, not to the number. The screen should show the current skill's effect time with one decimal and "秒", so fractional durations like 4.5 read correctly.

In the current-level block, Slill_time[0].text is set to a cast to float applied to a parenthesised expression followed by .ToString("f1"). C# binds the member call before the cast. So the code tries to turn the formatted string into a float and then adds "秒" to it. The compiler rejects a conversion from string to float, so this line has to change before the skill upgrade screen can work with the new upgrade flow.

I will move the parenthesis so the cast sits inside, on the skill_time[id] / 100f term. That term is already a float, so the cast adds nothing, and I could drop it. Keeping it inside is the smallest change and leaves the formula as it is: skill_time over 100, times (level − 1) squared, plus 4. ToString("f1") then runs on the float result. At level 1 the power term is zero, so the text should be "4.0秒". A test should check that value, and also a level and skill_time that give a fractional result with one decimal place. The next-level duration line probably uses the same pattern and still needs a look.